The startup self-check for drag-box normalisation stores the result of Selection.Box in a local called "exact", which says nothing about what the value is. It should carry a plain name that matches the box it holds, so the check reads clearly alongside its comment.

In the self-check, Selection.Box is called with a drag from (42,70) back to (12,25). The result is kept in a local named exact and compared against Rectangle(12, 25, 30, 45), returning 1 on a mismatch. The name hints at precision or exact matching, when the value is simply the normalised selection box. That makes a reader pause over what is otherwise a one-line check. I am tidying names elsewhere in the same pass, so this fits with that.

I am renaming the local to box, after the method that produces it. I could inline the call into the comparison instead. Keeping a named local, though, lets the line sit next to its explanatory comment and keeps the comparison short. This is a pure rename, so the check's behaviour and the expected rectangle stay the same. The only thing to confirm is that no other local called box already exists in that method's scope, which still needs a look. No new test is needed, since the existing check still returns 1 if normalisation breaks.